The typed HTTP helpers are never tested against a platform that returns a success envelope with no body (version and status only). We don't know how the calls behave in that case: fail, throw, or return empty. The test server needs to mimic such a platform so this behaviour can be pinned down.

EchoServer currently echoes requests and serves the error envelopes: a 422 on /fail, a soft 409 inside a 200 on /soft-fail, and a raw provider payload on /provider-status. None of its routes answers with the success envelope minus its body. The real platform APIs probably do this for some calls, and how the helpers unwrap that is untested. I want a whole fake platform under one prefix, not a single route, because the typed calls likely log in first through the basic authentication endpoint. So I grant that login under /bodiless with a token and expires_in of 600. A catch-all Map on /bodiless/{**path} then answers every other method and path with version "1" and status 200.

The login route has to be registered as a specific route so that it takes precedence over the catch-all. Tests should point a client at this base and check the agreed outcome for a body-less envelope across GET, PUT and POST calls. They also need to check that authentication still succeeds. The client-side handling may need changes elsewhere.